The public terminal classes forward almost all of their work to an internal terminal processor, but that processor's members have meaningless names such as BztIWu, hUsHJZ, bTCxwf and cDtmAOZ. Anyone reading the public classes cannot tell what a call does without opening the processor. This makes the wait-for-response, polling, send and disconnect paths hard to review and easy to break. The processor's members, and the decoder members it relies on, should have names that say what they do: options, recorder, attaching a channel, polling, decoding, sending keys and text. Behaviour must not change.

The public terminal class forwards every operation to `_processor`, an instance of the processor type in the `cYRlxwZ` namespace. Options are read and written through `BztIWu`, and the `DataReceived` event is relayed through `BcEjoV`. Binding and unbinding a channel goes through `hUsHJZ`, with null detaching it, and the recorder goes through `ApXIqi`. A resize calls `BvBNOD`, and a plain-text capture target is set with `AqsdVr`. `bTCxwf(timeout)` waits and returns a byte count. A negative count means the channel is gone, and zero means nothing arrived. `cDtmAOZ` decodes what was received, while `bHuXPKZ` and `CffYXZ` send a key and text. The logic is sound, but nothing at the call sites explains itself. The response-waiting loop, which polls, decodes and compares the tail of a `StringBuilder`, is especially hard to read.

The fix is to rename these members in the processor to what they already do. The new names are `Options`, `DataReceived`, `SetChannel`, `Recorder`, `ResizeShell`, `SetPlainTextTarget`, `Poll`, `DecodeReceived`, `SendKey` and `SendText`. Then every caller is updated. The processor's own code reads the decoder through equally opaque members, so I rename those at the same time. They become `Options`, `MouseMode`, `InEscapeSequence`, `SizeSequences` and `Decode`. The callbacks the decoder makes back into the processor become `AppendRawData`, `AppendStrippedData` and `Send`. I also considered adding descriptive wrappers that call the old members. I reject that because every operation would then have two names and the opaque ones would linger. A straight rename keeps one name per operation and changes no behaviour.

One collision needs care. Inside the processor, the private delegate that backs the event is already a field called `DataReceived`. Renaming the event to `DataReceived` means that field must become `_dataReceived`. Its uses in the `add`/`remove` accessors and in `OnDataReceived` have to follow, or the accessors would refer to themselves. The decoder's `MouseMode` property shares its name with the `MouseMode` type. That is legal in C#, but I should check that nothing inside the decoder becomes ambiguous.

Beyond this class, the control-style terminal class uses the same processor members. These include the event, the options and scrollback flag, `SetChannel` on dispose and disconnect, `SendText` for paste, `SendKey` for keystrokes, mouse reporting, resize, decode and `Poll(100)` in its receive loop. All of those call sites must change together, or the build breaks. Any other code that calls the processor or decoder, such as the screen class constructed with `_processor`, probably needs a look as well. I am leaving `value.bYZZsaZ()` and `TerminalFont.AXrNaEZ` alone. Their purpose is unclear from here, and they are outside the processor surface I am cleaning up.

The edge cases all sit in the response-waiting loop and the single-poll method. They must behave exactly as before. A non-positive poll result still ends the wait with `false`. A negative result still clears `_channel` and detaches the processor. The plain-text target is still reset to null on every exit path. The loop keeps going while `Poll(0) > 0` or the captured text does not yet end with the expected response.

Tests should pin down that nothing observable moved. Subscribing to the public `DataReceived` must still deliver raw and stripped data. Setting `Options` must still propagate to the decoder, encoder and channel. Assigning a recorder must still write the size sequences. Waiting for a response must return true when the text arrives and false on timeout. It must also return false and drop the channel when the poll result is negative. A key or text sent while connected must still reach the channel.